When a bench test's wait on the UI times out, the failure gives only a timeout message, with no clue about what the bench said or what went over the serial link. This makes flaky or failing calibration tests hard to diagnose. A timed-out wait should also dump that context to the console.

Today `Until` just wraps the condition in `Ui` and hands it to `WaitFor`. When the condition never holds, the `TimeoutException` from `WaitFor` reaches xUnit carrying only the `what` text. With the new calibration tests, a timeout can happen at several points: waiting for the start ack, for "ready to save", for the save ack, or for a frame to show up in the COM window. A bare "timed out waiting for the start ack" does not tell me whether the bench replied, what status text came back, or which frames were sent.

I plan to catch `TimeoutException` only in `Until`, not in `WaitFor`, because `Until` is the UI-facing wait the tests call. Other callers of `WaitFor` probably have no form to read. In the handler I print the captured `benchOutput` while holding its lock, since the bench may still be appending to it. Then I print `RichTextBox1` (received) and `RichTextBox2` (sent) of the COM form, reading both through `Ui` to stay on the UI thread. After that I rethrow with `Throw` so the original exception and stack trace are kept. A test should check that a condition that never holds still fails with `TimeoutException` after the dump is printed.